The 041 portal's GetWebSiteConfig endpoint still answers that it is not implemented, and so does the main system's site-configuration list behind it, which the README notes no file holds. A signed-in user therefore gets no list of websites at all. The endpoint should answer the main system's own website, with its settings, map and menus, followed by the repair subsystem's website for the user linked to that user. It should refuse an unknown system or an expired login instead of returning an empty answer, because the portal's navigation is built from this list.

Today the 041 GetWebSiteConfig and GetWebSiteConfigList both throw Pending(). The doc comment on GetWebSiteConfigList says it answers 501. WebSiteConfig is an empty class. The main program already answers this question in its REST GetWebSiteConfig (074), but the logic sits inside a Run lambda that builds a Message. Nothing else can reuse it to get the list.

My plan is to lift that body into a public WebSiteConfigs method that returns the List<JObject>. GetWebSiteConfig then just wraps it in Run. GetWebSiteConfigList calls WebSiteConfigs and converts the result into Model.WebSiteConfig. I don't want to copy the website, map and menu queries into RenmeVex, because the two answers would drift apart. Calling the 074 endpoint over HTTP for the main system would also be pointless when it runs in the same process. Website() and SignedIn() throw for an unknown client or a stale token, so I let those errors pass through rather than fill `err`. WebSiteConfig becomes a bag of JsonExtensionData members so every field of 074's answer survives unchanged. The 041 GetWebSiteConfig then serialises what SystemOper().GetWebSiteConfig returns as a JSON text response. That method presumably appends the repair subsystem's sites, fetched from the address in 维修子系统配置 with the linked user's token. Its exact merging still needs a look.

The test has to pin down the whole chain. It creates two users with tokens and two CIV_WEBSITES rows, links the work numbers in 子系统用户关联关系表, and points 维修子系统配置 at this very program with the subsystem's client. Asking for the main client with the main user's token should give exactly the two titles, main first. The repair site can only come from the subsystem request, so the test covers the linkage too. Appending "x" to the client must not come back OK.

A few edge cases matter here. The user ids are randomised and the keys are random suffixes, so runs don't collide. The dictionary rows 410140–410142 are cleared both before and after the test. I pass isShowAllMenu=true so the menus don't hinge on role setup. The cleanup removes the websites and dictionary rows; the user and link rows are left in place.